In the routine that assigns a drive letter to a volume, the result of the volume-GUID lookup is kept in a variable named `s2`. The name says nothing about what it holds, which makes the success and failure branches hard to follow. Rename it to something self-describing, with no change in behaviour.

The code maps the drive letter to the raw volume path with DefineDosDevice, then calls GetVolumeNameForVolumeMountPoint and stores the boolean result in `s2`. On failure it records Marshal.GetLastWin32Error. It then removes the temporary mapping either way. If the lookup failed it calls VolumeManager.RemoveMountPoint(driveLetter, true). If it succeeded it goes on to SetVolumeMountPoint with the GUID string. The variable is read three times, and `s2` gives no hint that it means "we have the GUID", so each branch has to be traced back to its source. I'll rename it `gotVolumeGuid` at the declaration and at all three uses.

I considered merging the trailing `if (!x)` / `if (x)` pair into an if/else. I'm not doing that here because this is meant to be a pure rename: it keeps the lasterror capture, the cleanup order and the RemoveMountPoint call exactly where they are. The variable is local, so nothing outside the method is affected. No new test is needed; existing behaviour should compile and run the same.